When a data series' number changes, views already cached for that series keep showing rows of the old series number. Only the dataset's view settings get the new filter. Every view the series hands out should show only rows of its current number, so displays stay consistent after renumbering.

The seriesNumber setter stores the value. Then, inside a guarded block, it loops over seriesDataSet.DataViewSettings and sets each RowFilter to "[Series] = " plus the new number, and finally raises DataSeriesChanged. The class also keeps DataView objects in tableViewList. Those views probably get their RowFilter set when they are created, and nothing updates them afterwards. After a renumber, any consumer holding one of those cached views keeps seeing the old series' rows. Changing the view settings does not touch DataView instances that were already built.

The smallest fix sits in the same block: loop over tableViewList.Values and apply the same filter before DataSeriesChanged fires, so listeners see consistent views. The other option is to throw away and rebuild the cached views. That would break references that consumers already hold, so updating the filter in place is better. I still need to check where tableViewList is filled, to confirm that new views use the same filter format. A test should create a view, change seriesNumber, and assert that the view's RowFilter and its visible rows match the new number.